The shape and ruler transformation helpers in ToolManager.Helpers can only be called as static helpers that take the shape or ruler as the first argument. In ruler generation code this means nested calls where the object being moved, mirrored or rotated gets lost in the argument list. We want these helpers to be callable directly on the shape or ruler, in the usual fluent style, so that chains of transformations read in order. Every existing static call site must keep compiling and behave exactly as before.

Right now TranslateShape (both the Point overload and the X/Y/Z overload), TranslateRuler (Point and X/Y overloads), MirrorRuler and RotateRuler are plain public static methods in ToolManager.Helpers. Each one already takes the target IShape or Ruler as its first parameter. Call sites therefore have to write TranslateRuler(MirrorRuler(ruler, ...), ...), and the order in which the transformations happen reads inside out.

The smallest fix is to mark that first parameter with `this`, which turns each method into an extension method. Renaming the methods or adding wrapper methods would duplicate the API for no gain. Turning them into instance methods on Ruler or Shape would move transformation logic into the model types. With `this`, the method bodies stay exactly as they are, and existing calls such as TranslateShape(shape_, new Point(X, Y, Z)) inside the helpers keep resolving the same way.

One thing to check: this only works if the containing class is a non-generic, non-nested static class. Shape extensions on IShape will also show up on every implementer, which is intended. RotateRuler keeps its null default for centerPoint, which it replaces with the origin. Call sites probably also need the ToolManager.Helpers namespace in scope before they can use the fluent form. In ruler view models that import System.Windows as well as Model.Geometry, the Point and Ruler names may become ambiguous and need aliases. Tests should show that ruler.TranslateRuler(x, y) and TranslateRuler(ruler, x, y) give identical results, and that mirroring on both axes still matches a 180-degree rotation about the origin.